Layout numbers in the settings dialog are hard-coded literals. These are the 500×320 dialog size passed to the base constructor and the 25 px left margin for row captions. Others editing the layout can't tell what they mean or keep them in step. Give them meaningful names so the layout reads and changes clearly.

Right now the SettingsDialog constructor passes 500 and 320 straight to the base dialog. The row builder places the caption at x = 25, with a vertical offset computed from ItemRowHeight. ItemRowHeight is already a named value, but the width, height and left margin are bare numbers. This is the same cleanup I'm making elsewhere, such as the 480 dialog height and the arc threshold literal. I'll use class-level names: DialogWidth, DialogHeight and ItemRowTextLeftMargin. Those fit beside ItemRowHeight better than local variables would, and other code in the class can reuse them.

Values must stay exactly 500, 320 and 25, so nothing moves on screen. DialogWidth and DialogHeight are fed to the base constructor call, so they have to be constants or static. Instance fields can't be used there. The textOffset comment and its arithmetic stay unchanged. I should check whether the arrow image or other rows repeat 25 or 500, and decide if they share the same meaning. Behaviour doesn't change, so a quick visual check or a layout test asserting the dialog size and the caption position is enough.